The warning and error helpers in MessageBoxEx hand back a MessageBoxResult. With only an OK button that value never carries a real choice, so it misleads callers. These helpers should read as fire-and-forget notifications and return nothing.

Right now ShowWarning and ShowError both call MessageBox.Show with MessageBoxButton.OK and return whatever it gives back. The user can only press OK or close the dialog, so the result carries no decision a caller could act on. Exposing it suggests there is something to branch on, and it invites `if (... == MessageBoxResult.OK)` checks that mean nothing. I'll make both methods return void and just call MessageBox.Show. I'm not adding OK/Cancel overloads or some other result type, because the helpers exist only to notify. A real question belongs in a separate helper whose buttons actually allow a choice.

This breaks source compatibility for any caller that uses the return value, such as assigning it, comparing it, or returning it. I'll search the solution for uses of MessageBoxEx.ShowWarning and ShowError and strip out any result handling, which probably lives in the other files changing alongside this one. There's little to unit test here, since it's modal UI. The build itself shows that no caller still reads a result.